When the main window is resized, the row of controls along its bottom edge stays fixed where the designer placed it. This row is the address, address number, fabrication number and protection-grade text boxes, the label beside them, and the write button. On a larger window the row ends up floating in the middle of the form. On a smaller window it can be cut off. The whole row should stay glued to the bottom edge whenever the window changes size. The text boxes and label should keep their left alignment, and the write button should stay in the bottom-right corner.

Right now every control in the bottom row sits at Y 509, and none of them sets Anchor. In WinForms the default anchor is Top | Left, so each one keeps a fixed distance from the top-left of its parent. These controls are m_TxtAdr at X 3, m_TxtAdrNr at 119, m_TxtFabNr at 165, m_TxtSchutzgrad at 261, m_TxtSchutzgradNr at 357, label1 at 433 and m_BtnWrite at 609. When the form grows, whatever sits above them can probably stretch, but this row stays at 509, so it drifts away from the bottom or gets clipped when the form shrinks. That explains the complaint.

The fix is to give each of these controls an explicit Anchor. The text boxes and label1 get Bottom | Left, so they keep their horizontal place but follow the bottom edge. m_BtnWrite gets Bottom | Right. It is the action button at the far right of the row, and keeping it in the right-hand corner matches the usual dialog layout. I use the same long cast form the designer normally writes, ((System.Windows.Forms.AnchorStyles)(A | B)), so the file looks like designer output and the designer can round-trip it.

There are other ways to do this. I could move the row into a Panel docked to the bottom, or handle Resize and recompute the Y values by hand. Docking would change the control hierarchy and the tab order, and it would probably make me rework whatever control sits above the row. A Resize handler puts layout logic in code that the anchors already handle declaratively. Setting Anchor on each control changes nothing else, and the designer understands it. The alternative would be Bottom | Left | Right on some of the text boxes so they stretch. I don't want that here, because the fields have fixed widths (40, 90, 70, 110), and stretching one would make it overlap the others.

Order of statements matters a little. Anchor records the distance to the parent's edges at the moment it is set. Because I set it right after Location and Size, the offset from the bottom is taken from those values. What counts in the end is the parent's size when the anchor is applied, which is normally the designed ClientSize while InitializeComponent runs. I should check that the parent of these controls is the form itself, or a container that actually resizes with it. If the parent is fixed-size, anchoring does nothing, and the container would need an anchor of its own. I should also check that nothing else on the form is anchored Bottom over the same strip. Otherwise controls could overlap when the window shrinks below the design size, and a MinimumSize on the form might be worth considering.

No other code has to change. The event wiring, such as m_BtnWrite.Click to m_BtnWrite_Click, and the Text and Name values stay as they are. Any code that reads or sets these controls' Location at run time would still need a look, since it could fight the anchors.

For verification, a UI test or a manual check should resize the form taller and shorter. It should confirm that each bottom-row control keeps a constant gap to the parent's bottom edge and keeps its left X, and that m_BtnWrite keeps a constant gap to the right edge. It should also confirm that at the original size everything sits exactly where it did before.